The diagram handling in this services code calls StorageUtility through an explicit Utilities namespace prefix. This breaks or becomes inconsistent now that StorageUtility is referenced by its plain name across the framework. Calls should resolve to the shared StorageUtility so the code compiles and reads consistently.

Two methods in this services class treat a diagram and its association diagram as one set. They build that set by calling Yield, which probably yields whichever of the two entities are present. The call is written as Utilities.StorageUtility.Yield. Elsewhere in the framework, callers now use StorageUtility by its bare name. One such caller passes a renamed culture argument to GetAttributeValue. That suggests StorageUtility's location or shape has shifted, and the Utilities prefix may no longer resolve the way it used to. I want both call sites to use the bare StorageUtility name. They should resolve through the file's usings, like the other callers do. I could add a using alias, but that would just paper over the prefix, so I won't.

Nothing else in these methods changes. The origin-key set, the element container lookup and the shape getter stay as they are. I still need to check that the right namespace import exists in this file, and that no other type named StorageUtility is in scope to make the name ambiguous. A build is the main check. A test on a diagram with and without an association diagram should confirm the set still contains the right entities.